Users whose login code is longer than ten characters run into trouble in several user-account operations: logging in and updating the login record, assigning areas to a user, checking whether an area is already tied to a user, and changing a password. The user code sent to the database is cut off or rejected, so these users can't reliably sign in or be managed. Codes of up to fifty characters should pass through these operations intact, so that longer user codes work end to end.

In this data-access class every stored procedure that takes a user code declares its `ruCode` parameter as VarChar with a size of 10. That covers `Employments_GetListUpdate_LY`, `UserToArea_ADD_Li`, `UserToArea_ExistsAreaToUser_YS` and `Employments_UpdatePwd_ZZW`. The parameter size limits what the connector sends, so a longer code probably gets truncated or rejected before it reaches the procedure. The result is a wrong lookup, a mismatched area assignment, or a password update against the wrong or no row. Codes of at most ten characters fit within the declared size, which explains why only longer codes are affected.

I'll widen `ruCode` to 50 in all four places so they agree. The other parameters stay as they are: `ruPwd` keeps its size of 20, and the Int32 parameters don't change. I'm not going to drop the size argument. Keeping an explicit length matches how the rest of the file declares parameters and states the intended limit clearly. The 50 should match the width of the user-code column and of the stored procedures' own `ruCode` parameter declarations. I still need to check those in the database schema. If the procedures or the column are still 10 wide, this change alone won't fix the problem. I should also look elsewhere in the file and project for other `ruCode` or user-code parameters that still use the old size.

A test should run each of the four operations with a user code longer than ten characters, for example forty characters. It should confirm that the full code reaches the procedure: the login check succeeds, the area link is created, the existence check finds that link, and the password change applies to that user.